The ledger's worker promotion flow has no automated coverage. In the test house scene, the promotion panel also has nothing to build its per-skill rows from, so the panel cannot really be driven there. I want tests for the whole flow. A worker who has earned the experience for the next level should be promoted when the player picks a skill upgrade and a perk and approves. That should raise the level, skill, profession, mood and wage, and charge the tycoon-point cost. Approval must be refused when no perk is chosen or when the player lacks the tycoon points. Regressions here would silently break progression.

The test house scene already wires prefabs that the scene assets leave unset, such as the ledger workers list element. The WorkerPromotionPanel's skillPrefab is not among them. Without it, the skill panel probably has no LedgerWorkersListSkills rows to click. So the first step is to assign the "UI/WorkerPromotionSkill" asset alongside the other ledger wiring. After that, a test can open the panel from a ledger element's OnPromoteWorker and reach GameManager.UIManager.workerPromotion.

To keep both tests short, I'll use a helper that starts a new game. Through Lua, it adds Bob, grants tycoon points and gives him exactly Worker.GetMinXPForLevel(2) experience. It then lets two frames run and opens the promotion panel. A second helper upgrades one skill by finding the matching row and calling OnPromotionButton. It waits a frame before the click and another after it. The panel rebuilds its elements, and the old ones are destroyed only at the end of the frame, so without the waits a later GetComponentsInChildren could find stale rows.

The success test should pin down everything approval changes. The level becomes 2 and the Greasing skill value is 2. Strong_Back appears among the worker's trait entries, and the profession becomes Greasing. Mood is higher than before. The wage equals WorkerWagesManager.GetWage of the new skills, rather than a hard-coded figure, so wage tuning doesn't break it. Tycoon points drop by the configured workerPromotionTPCost, compared with a tolerance because the value is a float. The test also checks the starting experience, so a setup failure shows up clearly. One thing still needs a look: the test clicks the first LedgerWorkerTraitPromotion and expects Strong_Back. I need to confirm the first offered perk is deterministic for this worker and skill.

The refusal test covers the two ways approve stays disabled. First, a skill upgrade without a perk leaves approveButton non-interactable, because a level needs a perk. Second, after cancelling and removing 100 tycoon points, the panel is reopened on the same panel object. Choosing both a skill and a perk must still leave approve disabled, with tycoonPointsText active to explain why. Reopening after OnCancel does not check that cancelling resets the panel cleanly instead of carrying the earlier selection forward.